The FHIR configuration caches are keyed under an inconsistent mix of CacheKey names, such as TranslationTables, TemplateByIDLTK, ResourcesByType and MimeTypes. Nothing shows at a glance which cache entries belong to the FHIR module. Every FHIR cache should use a consistently FHIR-prefixed key so the entries are easy to identify and manage together.

The translation-table lookup builds a dictionary keyed by table ID through CoreUtility.GetDatasourceCollection. It stores that dictionary per data source under CacheKey.TranslationTables, and the comment above it repeats that name. The key is being renamed, along with the keys used by the other FHIR caches (templates, endpoints, client templates, resources, template mappings, FHIR paths, settings, mime types). So this call site and its comment have to move to CacheKey.FHIRTranslationTable. I keep the loader lambda and the duplicate-ID ToDictionary behaviour exactly as they are, because only the key changes.

The CacheKey declaration probably changes in a file I am not editing here. I still need to check that no other code refers to the old TranslationTables member, and that nothing that invalidates or clears caches by key still uses the old names. Otherwise a clear could silently miss the renamed entry. A test should confirm that loading translation tables twice for one data source reuses the cached dictionary under the new key, and that invalidating FHIRTranslationTable forces a reload.